After the hero uses the slow-move key and releases it, normal speed comes back as 6 instead of the starting 5.6, so the hero moves faster for the rest of play than before slow mode was first used. Releasing the key should restore the original starting speed.

In the update, when control.GetSlowMoveKey() is held and speed is at least 2.5, speed is clamped to 2.5. When the key is not held and speed is at most 2.5, speed is set to a hard-coded 6. The starting speed is 5.6, so the first slow toggle quietly raises normal speed, and the comment there describes this behaviour. The fix is to restore 5.6 and to rewrite the comment to match. It would be cleaner to remember the speed from before the slow key was pressed. But the restore only fires when speed is at most 2.5, so a stored value could end up holding the slow speed. The literal keeps the change small.

The comment's note still holds: movement already ran this frame, so the new speed takes effect on the next one. The initial 5.6 lives elsewhere in the class and probably needs a look, since the two values now have to stay in sync. A test should press and release the slow key and check that speed reads 2.5 while held and 5.6 after release, including after several presses.